The slope assignments for the smart fan levels wrap expressions that are already float in an extra (float) cast. The cast adds noise and triggers redundant-cast warnings. The assignments should read cleanly and give exactly the same slope values as they do now.

In the switch over fanLevel, pNewSlope gets values like (float)(85 / (float)20) for Performance and (float)(70 / (float)20) for Extreme and for the default branch. The inner cast of 20 to float already makes each division a float division. So the outer (float) around the parenthesised expression does nothing; it only clutters the code and draws redundant-cast analyzer hints. Silent assigns the literal 2 and needs no change.

I am dropping only the outer cast and keeping the inner (float)20. Removing that one as well would turn 85 / 20 and 70 / 20 into integer division and quietly change the slopes. I could rewrite them as float literals like 4.25f, but keeping the 85 and 70 over 20 form leaves the intent readable. The values for each level stay identical, so a test on pNewSlope per level should still give 85/20 and 70/20 as floats.